When a player has used more arena tries today than their VIP level allows, the arena screen shows a huge remaining-challenge count instead of zero. It should show 0 of the VIP allowance, so the player is not offered challenges they don't have.

In UIArena, m_LastTotalTimes is computed as a byte subtraction of the used count (activityTimes at the arena's save index minus one) from the VIP level's PVPExtraCount. The existing comment even admits that when used exceeds the allowance the result wraps round to a large value. That wrapped number then feeds the "LastTimes" label and probably the checks on whether a challenge is allowed. I want the subtraction done as an int and clamped at zero with Math.Max before casting back to byte. Refusing to store more than the allowance elsewhere would be more invasive, and the server can legitimately send a higher used count. The equal case already yields 0 and is unchanged.

The test enters the arena and sets the first arena activity's used count to 9. It pushes that via the 20/3 message, opens the arena hall and clicks an entry. It then asserts the LastTimes label reads Text.Get(80029) followed by the coloured "0/" and VIP 0's PVPExtraCount. That pins both the clamp and the displayed total.